The maze test suite does not check two behaviours. After stars are earned while the player is not signed in, the leaderboard score should be saved locally so it can be submitted later. Buying a character that is already owned should be refused. Both need regression coverage so that lost scores or charging the player twice get caught.

The test that saves episode progress ends by reading back EpisodeData from "OFF_EpisodeData" and checking the star values. That is as far as it goes: nothing checks what happens to the leaderboard score when the player is offline. In that scenario two stages end up starred. With no sign-in, the score should probably be queued locally under "LeaderboardSaveMapKey" as a "leaderboard_player_score,<count>" entry. I will assert the exact string "leaderboard_player_score,2" through Net_ST.I.LOADTEXT, with an empty string as the default so that a missing entry fails clearly. I am assuming the format is id, comma, value; I still need to confirm that in the saving code.

The character purchase test checks the gem deduction, the CharacterNumber pref and the label text. It never tries to buy the same character again. Right after that first purchase I will call characterData.BuyCharacter(1, CharacterSelectUI.PRICE) directly on the DataManager singleton and assert that it returns false. Calling it directly tests the data layer without depending on how the UI handles a repeat click. The change touches only this test file.